Asking for a chromatogram trace's start offset can fail when that trace has no data channel assigned. Instead, a trace with no channel should report an offset of zero. The channel array also needs to be read consistently with other threads that update it.

Right now GetChromTraceDataStartOffset indexes m_arChromChannels[nTraceNumber - 1] and reads RunStartOffset straight away, dividing by 1000000 to get seconds. If that slot holds null, the property access throws a NullReferenceException. The slot is probably null when a trace is configured but its channel is not set up yet, or has been torn down. The array is also read without taking m_objLock, so another thread may replace the slot while this method reads it.

I'll take m_objLock only long enough to copy the slot into a local DataChannel. Then I compute the offset outside the lock, returning 0.0 when the local is null. I copy rather than hold the lock over the whole computation and tracing, which keeps the lock short. The local also means the null check and the property read see the same object. The index math stays the same, so bounds are still whatever checks come before this point. I should check that the code which writes the array also takes m_objLock. A test should cover two cases. A null channel slot should return 0.0 without throwing. A populated slot should still return RunStartOffset / 1e6.